The checklist temperature test passes only because, off a device, Device.BeginInvokeOnMainThread runs the posted work immediately. On a real device that work is queued to the main thread. Because of this, the test spies on the checklist's PropertyChanged to capture the response and options before the checklist's reload clears them. The test harness is being changed to run a real main thread, the way a device does. The test should check what the user actually sees: the corrective actions the corrective actions page shows for the out-of-compliance response, and the checklist's own state afterwards.

Right now the test subscribes to checklist.PropertyChanged and copies CurrentOutOfCompliantResponse and CurrentOutOfCompliantResponseOptions into locals, each whenever it is non-null. Its comment explains why: off a device, BeginInvokeOnMainThread runs at once, so the checklist's reload on the way back clears those values before the corrective actions page reads them. The assertions then run against the captured handedOver and handedOverOptions, not against what the page displays. In the compliant case it asserts handedOver is null, which only proves that the handler never saw a value.

The harness is moving to a main-thread context that is installed while Forms starts up. Other tests now use AppFixture.MainThread where they used to create a new MainLooper. With that context, posted work is queued the way it is on Android, so the ordering problem the spy worked around should go away. Since posted work no longer runs synchronously, anything set up through it can land later than the test's next line. Other tests add WaitFor around bindings, commands and row counts for the same reason. For this test, that means the Save button may not be enabled yet when the test clicks it. I look the button up, wait until save.IsEnabled, and only then send the click.

For the out-of-compliance case, I send Appearing to the current page, because the renderer would normally trigger it and the test has no renderer. Then I take the CorrectiveActionsViewModel from the page's BindingContext and assert that its CorrectiveActions contain exactly one action, "Discard and re-check". That checks the handover end to end, not an intermediate property. I still assert ResponseType is RedTooHigh and ResponseKey equals nonCompliant, but now I read them straight from checklist.CurrentOutOfCompliantResponse. This only works if the reload no longer clears the response before these reads. I need to confirm that with the new context, and if it doesn't hold, the assertions need rethinking.

In the compliant case, I assert that checklist.CurrentOutOfCompliantResponse is null directly, and keep the check that the single stored response has the preferred key. That also makes the leftover IEnumerable and model locals unnecessary. The using directives may then be unused, which I should check.

The test should pin down three things. First, Save is enabled before it is clicked. Second, the corrective actions page, once it has appeared, shows exactly the one expected action for a too-high reading. Third, the checklist keeps the non-compliant response key and type, or has no pending response when the reading is compliant. This should hold in both Fahrenheit and Celsius, since the entry text is converted before it is set.